Two problems in scenario deployment for a target machine. When a server group has both an OS image and a data LUN, the OS-image-only scenario list gets used, even though that list is meant only for when just the OS image applies. Also, one scenario skipped by the manager-type include/exclude filter stops every later scenario in the list from running. Each scenario should be filtered on its own, and the right list chosen.

Right now the list is chosen with `isOSImage == true && isDataLunExist == true`, and that picks `GetScenarioListFromServerGroupOnlyOSImage`. So a group with both an OS image and a data LUN gets the OS-image-only list. The comment next to it says the OS-image-only list is used when both flags are true. I'll change the data LUN test to `== false`, so the condition matches the intended case, and reword the comment. The other branches in that if-chain probably need a look. I want to be sure the case where both flags are true still ends up on a sensible list and not on a fallback nobody intended.

In the deployment loop, both the `excludeManagerType` check and the `includeManagerType` check `break`. The first filtered entry ends the whole loop, and every later entry in `DeploymentList` is dropped without a log line. The log says "Skip", so the intent is clearly to skip just that entry. I'll change both to `continue`. The code after the loop, the return value and the reboot check, still runs either way. Tests should cover three things: a list where an excluded entry comes before a valid one, and the valid one still runs; the same ordering for the include filter; and the flag combinations that pick each list.